The SARIF report creator, like much of the UI library, carries hard-coded literals. These include the batch sizes passed to the warnings batching call, the "%SRCROOT%" base id for relative URIs, and the "status", "severity" and "comments" property keys. The same kinds of magic values are spread across other components, such as comment length limits, CSS variable names, image paths and save intervals. These values should live in one shared place so that the export format and the UI limits stay consistent and easy to adjust. Behaviour and output must not change. While touching the file, the redundant local variables in the run factory methods should also go.

In SarifReportCreator the export loop calls warnings.GetBatchesByTotalCount(10, 1000). Each result's artifact location gets UriBaseId "%SRCROOT%" when the URI is not absolute and null otherwise. Each diagnostic gets the string keys "status" and "severity", plus "comments" when the comments map has entries for the warning's DbId. None of these literals are named, so anyone reading or changing the SARIF shape has to hunt for strings. The same problem repeats elsewhere: the comment length of 400 appears in three components, and there are the markup panel CSS variable, the logo paths and the 3000 ms settings save interval.

I'll move them all into UIConsts, which already holds shared values like AnalyzerTypeByFilterCategories. I'll add named members for the grid SARIF batch total pieces and minimum batch threshold, the relative URI base id, and the three property keys. Each constant must keep exactly the current value: 10, 1000, "%SRCROOT%", "status", "severity", "comments". Otherwise consumers of existing SARIF files would break, because these keys are part of the output contract. One subtlety: WarningCommentDialog casts the counter to int? in its conditional expression, so the constant has to be an int that still fits that cast. PVSGridCommentDialog can then pass the constant directly. CreatePVSRun and CreateExternalRun simply return the new Run rather than assigning it to a local first, and nothing about the run contents changes.

A test should produce a SARIF report containing warnings with relative and absolute paths, with and without comments. It should then assert that the property names and the "%SRCROOT%" base id are identical to today's, and that absolute URIs still get no base id. Batching behaviour is probably covered best by checking that the result count equals the input count.